When two HID devices share a location ID and logical index but are of different controller kinds, for example two kinds of Steam pad, or a Steam pad and a device of kind None, their sorted order depends on which order they arrived in. Sorting should give one order every time, so device order and the ids handed out from it stay predictable across reconnects.

HidDevice.Compare orders by LocationId, then LogicalIndex, and then breaks the tie in a way that is not symmetric. If a's kind is None it returns 0 at once, even when b has a real kind. If the kinds differ it returns -1 whichever argument comes first. So Compare(pad, streaming) and Compare(streaming, pad) are both -1, and Compare(none, pad) is 0 while Compare(pad, none) is -1. That breaks the comparer contract. List.Sort may then produce different orders for the same set of devices, and it may do worse. Anything that relies on the sorted order, probably including the restored inputManagerId and rewiredId, inherits that instability.

I add kind as a real sort key ahead of slot. When the kinds differ, I return the reverse of the integer comparison, so the higher kind sorts first and a Steam pad comes before a None device. This check has to come before the None shortcut, so that the shortcut only fires when both kinds are None. Same-kind ordering by SlotIndex, with non-negative slots before negative ones, stays as it is. I update the doc comment to match. A test should sort two pads of different kinds on one location and logical index in both starting orders and assert the results are equal. A second test should check that a device keeps its ids when a new one comes ahead of it.